This menu screen doesn't build. Its mouse checks compare playerController against PlayerIndexController.Mouse, but that name no longer matches how controller kinds are defined across the game. The screen should compile again and keep detecting mouse players as before, like the other menus do.

In this menu, two places test the controller kind. The selection update only tracks Input.Controller.MouseLocation when player 0's playerController equals PlayerIndexController.Mouse. The draw code only prints the "' Return" prompt when the current player's controller is not the mouse. Elsewhere in the project the controller kind is being unified under AbductedGame.PlayerController. Other screens compare against names like PlayerIndex.One, PlayerInfo.ControllerType.GamePad or Input.Controller.Controllers.Keyboard, and those are moving to that single enum too. PlayerIndexController is probably a leftover that no longer resolves.

I'll qualify both comparisons as AbductedGame.PlayerController.Mouse. That matches the sibling menu being fixed the same way, and I won't add a using or alias just for this file. The logic stays the same: the mouse branch for player 0, and the return-prompt branch for non-mouse players, indexed by playerIndex. I still need to confirm that the Mouse member exists in that enum. A quick check is that mouse hover still selects items and the return prompt is hidden only for mouse players.